When a Database is garbage-collected with a connection still open, its finalizer throws "Database connection not closed". An exception on the finalizer thread ends the whole process, so one missed CloseConnection takes down a sync run. A Shop whose settings.xml is only an empty settings element should also be collectable without crashing. Separately, several queries pass a table name as a "?" parameter, which the provider cannot treat as a table. Text run through Database.Escape must also come back unchanged, including apostrophes and line breaks. These should be fixed and covered by tests.

The finalizer of Database checks ConnectionCounter and throws when it is above zero. The intent is to catch unbalanced opens and closes, but a finalizer is the wrong place to throw. It runs on the finalizer thread with no caller to catch anything, so the runtime ends the process. I'll keep the check and report through System.Diagnostics.Trace.WriteLine instead, so the imbalance stays visible without killing the program. I'll also update the comment to say why it no longer throws.

Testing this needs care, because the test itself would die if a finalizer threw. I'll put the setup in a separate static method, Leave, so that nothing in the test method keeps the objects alive. Leave builds a fresh Shop from a settings.xml that holds only an empty settings element, then opens a new Database on the shop's dbc and never closes it. The test then calls GC.Collect and GC.WaitForPendingFinalizers. The final assertion only proves that execution got past the collection, and the comment will say so. Whether Shop's own teardown copes with near-empty settings still needs a look while I'm in there. The file-exists check at the end holds whenever execution reaches it; it does not check whether the settings were broken.

The second problem is table names passed as "?" parameters. EmptyRecordXML runs "SELECT * FROM ? WHERE 0=1" with the table as the argument. The key lookup does the same with keytable. The provider probably binds "?" only as a value, so these queries cannot name a table that way. The key code also hardcodes "keys" in its INSERT and UPDATE, even though the SELECT uses keytable. That means a different key table would be read but never written. I'll build the table name into the SQL string and keep "?" for the real values, such as the table column and the key. The names come from code, not from users. Quoting them as identifiers or checking them against a list would be more than this needs.

The existing query-dialect test exercised the parameter form in three places. One was "UPDATE ? SET ldirty=.F." with "art_webgrp", and two were "SELECT iid FROM ? WHERE ..." with "articles". Those calls now name the tables inline. The comment listing the features under test will no longer mention a table name as a parameter, since that is not a supported feature. The other assertions in that test stay as they are: PADR, trailing blanks, ORDER BY before WHERE and ! as NOT.

I also want Database.Escape pinned down. Free text like descriptions can hold an apostrophe and mixed "\r\n" and "\n" line breaks. If any of that is altered, the stored value changes or the quoted literal breaks. The test will insert "Rood's\r\nBlauw\nGroen" into props.cdesc inside a single-quoted literal, with the value passed through Escape. It then reads the value back with GetValueString and expects the exact original. Whether Escape already does this, or needs to keep CR and LF instead of stripping them, I'll check while writing it.

Other tests depend on the same layer and need to stay green. These are the back-office sync and export tests and the web upload tests, which open and close connections heavily. With the finalizer no longer throwing, a leaked connection in those paths shows up only as a trace message. So reviewing open and close balance in any code I touch matters more now.